The projected Composition and Composition.Scenes runtime classes override IsOverridableInterface with the Guid parameter declared as `in`. The base method these classes derive from is now wanted with a plain by-value Guid. That mismatch keeps the overrides from lining up with the base, so these projections do not build against it. Every override in the Scenes material, transform, node and collection classes, and in the Visual and Visual collection classes, should take the Guid by value. The overriding behaviour must stay the same: report no overridable interfaces of their own and defer to the base.

Each projected class here, such as the metallic-roughness material, SceneModelTransform, SceneNode and the collection types, overrides IsOverridableInterface with an `in global::System.Guid iid` parameter. The bodies do nothing special. The ones in this file are written as `false || base.IsOverridableInterface(iid)`, and the Visual-family and SceneBoundingBox ones just return the base result. So the only thing that matters is the signature. In C#, `in` is part of a method's signature for override matching. When the base declares the parameter by value, an override with `in` does not override anything and fails to compile. That is why every one of these needs to change together.

I considered keeping `in` and adapting things on the base side instead. But the aim is to match a by-value base signature, and a Guid is a small struct, so passing it by value costs little. Dropping the modifier is the simplest fix and it is uniform. The call sites pass `iid` without a modifier, so they work unchanged with a by-value parameter. The `false ||` prefix in the Scenes overrides stays as it is. It looks like a slot for listing interface checks, and with none listed it simply evaluates to the base call. Rewriting it is outside this change.

The edit has to be exhaustive. Besides the four overrides in this file, the same override appears in the Visual, VisualCollection, VisualUnorderedCollection and SceneBoundingBox classes, and those need the same change. I should also search the rest of the project for any remaining `IsOverridableInterface(in` declarations. Any I miss would fail to compile against the by-value base, so the build would catch them, but it is cleaner to find them all up front. The explicit ICustomQueryInterface.GetInterface implementations keep their `ref Guid` parameters. That is the interface's own contract and is unrelated to this method.

For testing, the key check is that the projection assembly compiles against the base with these overrides actually overriding. A small runtime test should also create one of these objects and confirm that querying a Guid through ICustomQueryInterface gives the same answer as before. That shows the by-value call still reaches the base logic and the overridable-interface result is unchanged.